The play-mode scene builders have drifted from the game code. They parse the Data/ CSV tables with their own splitting logic instead of the game's CSV reader, so the inspector-style lists they build can disagree with what the game itself loads. The GPU quality test gets a bare material instead of the one the other builders use. Comments still name the old grid class. The builders should read data exactly as the game does and match the current components. Any drift means the harness tests a different setup from the one that ships.

Today `Table<T>` reads a CSV in Data/ by splitting the text on '\n' and '\r' and dropping empty entries. It treats the first line as a comma-separated header, maps each name to a public field of `T` through reflection, and splits every later line on ',' to fill a new row. Enum fields go through `Enum.Parse` and everything else through `Convert.ChangeType`. This is a second, simpler CSV parser next to the game's own reader, and it is the only reason the file pulls in System.Linq.

I want the rows to come from `UnityUtils.ReadCsv`, which hands me the header names and the cells of each row, so the harness reads the tables the way the game does. I keep the row construction as it is: `Activator.CreateInstance` when `T` has a parameterless constructor, otherwise an uninitialized object. Inside the callback I look the field up by name for each cell. That costs a little reflection per row, but these tables are small and the code stays simpler. The old version dropped empty lines and split on a stray '\r' as on '\n'. I need to check how `ReadCsv` treats blank lines, short rows and trailing newlines, because a row with fewer cells than names will now throw on `cells[i]`. A header name with no matching field throws a null reference, the same as before.

Two smaller items. The GPU test gets its material from the shared `Material()` helper, which the world builders already use for block materials, instead of `new Material(new Shader())`. `Obj` drops its null-parent branch. That is only correct if every caller passes a real parent, so I have to check each call site. A null parent would now fail on `parent.gameObject.layer`. The comment on `Items` should name `BagGrid`, since that is what holds the list strings now.

Alongside this, the other builders stop setting fields the components no longer have, such as `Csv`, the tutorial's `Panel` and `Bag`, and the "remove" clip. A test should load each Data/ table through `Table<T>` and confirm that the row count, enum values and numeric conversions match the file. It should also confirm that the GPU test scene builds without errors.